The safety plugin model carries private helpers that nothing calls any more. There is an OID-mapping refresh that starts a lookup and never waits for it, two server cache refreshers, and several update and transfer routines in sibling files. Some using directives are also unused or only partly qualified, and the type-alias directives name SafetyObjectType without its namespace. This dead code hides the real control flow and produces build warnings. I want the unused members and imports gone and every alias spelled out in full, with no change in runtime behaviour.

In this file _UpdateMappedOidsForObject starts _RefreshServerSystemData and _RefreshServerTankData together and awaits whichever is still incomplete. It then calls _GetOidForObject and throws away the returned task, so any exception from that lookup is lost. The two refreshers rebuild the system and tank caches from one server reply each, using ToDictionary, which throws on a duplicate name or id. As far as I can tell nothing calls _UpdateMappedOidsForObject, and the refreshers are only reached through it. Before I delete anything I will search the whole project, including reflection-style or event-wired callers, to confirm each member really has no references. _GetOidForObject itself stays, because its summary documents behaviour that other paths probably still use.

I could fix the fire-and-forget call by awaiting _GetOidForObject, but that would be repairing a method nobody runs. Removing it is simpler and does not leave a second, subtly different mapping path beside the live one. The same reasoning covers the sibling files. The update routines for scenario, system and tank can go, along with SelectCase, _TransferOneSystem, _GetCases and the empty _ProcessPendingOperations. There are edge cases to check first. SelectCase is public, so I need to be sure it is not part of ISafetyPluginModel or bound from the UI. The _GetCasesAndSelectCurrent method still calls this._GetCases(), so some other definition has to remain reachable, or that call will fail to compile. A comment beside RunRuleAsync says _savedCaseId is only set by SelectCase. Once SelectCase is gone, that comment needs rewording, and I need to check where _savedCaseId now gets its value. The cache fields such as _lastServerSystemsByOid and _lastServerTankOids may have no writers after this. I will check whether anything still reads them and drop them if nothing does.

The MappingADS and MappingADBModel aliases currently name SafetyObjectType unqualified. I will qualify it as BelneLia.ABE.SafetyPlugin.SafetyObjectType so the aliases no longer depend on which other usings are in scope. I will handle the using static for ConnectionUtils the same way. The ModuleManagement import in the simulation host looks unused, and I will remove it if the build agrees.

The build is the main check here. It should compile cleanly with fewer unused-member and unused-import warnings. The existing tests around case selection, system and tank transfer, and server updates should pass unchanged. Any test that reaches SelectCase or the removed update routines directly will need retargeting at whatever live path replaces them, and I still need to identify that path.